The sales-analysis view model no longer lines up with the data-access layer's options for how much of a record to load. The names it passes for "sale with its items" and "record only, no related data" probably no longer exist, so the view model fails to build alongside the rest of the UI project. It should build against the current data-access API while loading exactly what it needs today: the full sale with items inside the save transaction, and plain records for invoices, the existing analysis and the reloaded sale.

Four calls in this view model pass a CargaBusca value. Inside the save transaction, VendaDal.Carregar is asked for the sale with CarregarItens, because the code then walks venda.Itens. The stored VendaFatura list is fetched with Nenhum and each entry is deleted before the invoices are rebuilt. VendaAnaliseDal.Carregar is called with Nenhum, and a null result sends the code down the branch that builds a new analysis. When a sale is selected, it is reloaded with Nenhum and its items are then listed separately through VendaItemDal. The other view models being updated alongside this one suggest the data-access and base types are being renamed at the same time. So these CargaBusca names are probably stale, and the file simply has to follow.

I map each call by intent, not by guessing a new meaning. The item-bearing load becomes Completa and the bare loads become Simples. The one call that truly depends on related data is the first. If Completa fills Itens, the loop behaves as before. If Completa also pulls in further relations, it only adds reads inside the transaction and changes no logic. For the Simples calls, I need to check that Simples still skips items. For the reloaded sale this is harmless either way, since Itens is overwritten right after. The analysis lookup also has to keep returning null when no analysis exists.

Nothing else in this file has to change. The transaction boundaries and the delete-then-rebuild of invoices stay as they are. A test should confirm four things. Saving an analysis still updates every item of the sale. All stored invoices are deleted and regenerated, with none left behind by the lighter load. A sale without an analysis still gets one built from its items. Selecting a sale still shows its full item list.